When a surface build ends without closing the solid but without throwing, the captured sheet bodies are never handed to the relief step. The best-effort bodies come back without relief applied. Relief should run once on the finally returned build in this path as well.

Inside the retry loop, heldSheets is declared inside the try block. BuildOnce is told to capture sheets rather than pass them to relief immediately, so that relief runs only once, for whichever build is finally kept. In the fallback branch, the solid did not close, no exception occurred, and the code writes notes and returns built. That branch cannot see heldSheets, because the variable lives only inside the try. So relief never runs there, and the captured sheets are dropped.

I'll move the declaration of heldSheets up next to built and held, so it stays in scope after the try. Then, just before return built in that branch, I'll call relief(heldSheets) when it is non-null. I'll keep the null check: when relief itself is null, the capture callback probably never fires, so heldSheets stays null and nothing is invoked. I also need to check whether the successful return path already applies relief, so that it still runs exactly once. A test should pin down that a non-closing build still applies relief exactly once, on the last kept sheets.